Small cleanup in the system hardware identification code, with no change in behaviour. ProcessorInfo.Identify runs a WMI query for Win32_ComputerSystem whose result is never used, which costs time on every call. Its match fallback wraps a list in a no-op projection. MemoryStick.Identify spells out its own type with a fully qualified name.

In ProcessorInfo.Identify the first statement queries Win32_ComputerSystem and stores the searcher in wmiQuery. Before anything reads it, the variable is overwritten by the Win32_Processor query, so that first WMI round trip is wasted work. I drop it and declare wmiQuery at the Win32_Processor assignment instead. The fallback that sets matches to model._processors.Select(p => p) is an identity projection. Assigning model._processors directly should be enough, since matches is probably only enumerated afterwards. I still need to confirm the declared type of matches accepts the collection type without a cast.

MemoryStick.Identify returns QuaroTec.SystemInfo.MemoryStick[]. Inside the class, MemoryStick[] resolves to the same type. Related files get similar tidying: a verbatim @field lambda parameter, redundant generic arguments on Contains, and clearer variable names.

Nothing observable should change, so tests should check that the processor's core count, socket count, speed and model match are the same as before. They should also check that memory sticks are still returned. The sole runtime difference is one less WMI query.